The VLab helper methods can only be called in the long form, for example VLab.DestroyAllChild(t) or VLab.RandomElement(list). That is clumsy at call sites. SpawnObj also makes every caller pass isLocal, even though most spawns probably want local placement. I want these helpers callable directly on the objects they act on, such as transform.DestroyAllChild(), list.RandomElement() and color.Alpha(0.5f). Existing VLab.X(...) calls must keep compiling.

VLab is a plain non-static class of static utilities. DestroyAllChild, SpawnObj, RandomElement and Alpha each take as their first argument the thing they act on, so each one is already shaped like an extension method. C# allows extension methods only in a non-generic, non-nested static class. That means VLab itself has to become static. This is safe only if nothing creates a VLab instance or derives from it, and I still need to search the project for that. The same signatures could instead be copied into a separate extensions class. I would rather not, because two copies of each helper will drift apart, while adding `this` keeps the single definition and leaves explicit static calls valid.

I am giving SpawnObj's isLocal a default of true, on the guess that local placement is the usual case. This changes nothing for callers that already pass the flag. Once Alpha becomes an extension, `color.Alpha()` with no argument returns the colour at full alpha (1.0f), because that default is already there. Other callers could move to the extension form, but they don't have to. Tests should check that transform.DestroyAllChild leaves the excepted child in place, that RandomElement works as a list extension, that Alpha keeps the rgb values, and that SpawnObj called without isLocal still compiles.